In the tile update code, the variables that hold the results of looking up the "text" and "image" elements in the tile XML are named as if they held attributes. They actually hold element nodes, so the names mislead anyone reading or extending the tile logic. The names should match what the variables contain, and tile behaviour should stay exactly the same.

The two tile-building paths each call GetElementsByTagName on the tile template XML. One looks up "text" and fills the first two entries with the photo count and the word "Photos". The other looks up "image" and, in a loop over five indices, takes each entry and creates a "src" attribute for it. The variables are called tileTextAttributes and tileImageAttributes, but GetElementsByTagName returns elements, not attributes. That naming becomes confusing right where the code does call CreateAttribute("src") for one of those items, because it reads as if attributes were being put on attributes.

I'll rename them to tileTextNodes and tileImageNodes and update every use: the two indexed AppendChild calls in the text path, and the indexed lookup inside the image loop. I'm keeping the existing var versus explicit XmlNodeList declarations as they are, so this stays a pure rename. The names are local to their methods, so nothing outside them needs to change. Since behaviour doesn't change, there is nothing new for a test to pin down. The code just needs to compile, and the tiles should render as before.